The lobby tests check too much internal detail. In the collection tests this means the fake server's saved items, the order in which `CollectionEventManager` must have `Init` and `ParseEvent` called, and the exact cycle numbers from `ParseEventCount_Json`. Other suites read panel state enums and save fields in the same way. Because of this, tests fail when the internals change even though the player sees no difference. The tests should instead check what a player sees and what the client sends, so that internal reworks stop breaking them.

In this collection test file there are two kinds of over-specified checks. The claim test reads back the server's save: the first item's `cnt` is 3 and the items array has 7 entries. That is the server stub's bookkeeping, not client behaviour. The earlier checks already cover what matters: the row's "NeedItem0/Count" and "Label_Count" texts, and that item 41 is gone from the client inventory. The event-parsing test calls `ParseEvent` before `Init` and expects 4 entries, so it locks in the fact that parsing appends. It then asserts that a counter of 5 with cycle 2 gives `currentCount` 5 and `CheckEventCycleRemain` 2, and that cycle 1 resets the count. That is the manager's arithmetic laid out step by step.

I am dropping these checks rather than rewriting them against another internal field, because the point is to stop tying tests to internals. The remaining flow calls `Init`, parses once, and feeds an unknown `eventSrl`. It then expects `currentCount` to still be 0, which is the parsed `eventCounter`, so it now pins down that an unknown serial is ignored. The step after that, which sets `eventType` to 1 and relies on maxCount 0 never being full, stays as it is. I need to confirm that removing the prior cycle calls leaves its setup valid.

The other suites get the same treatment. Checks on `GetState`, `GetPanelState` and `GetTabType` become checks on label text or on whether a panel is active. Reads of `Lobby.Server.Save` go away, as do some checks that depend on server refusal strings. Tests should assert visible labels, panel visibility, client-side manager values and the request lines written to output.